The camera button bar in the EDE panel shows several buttons wrongly. First, after the panel switches modes and back, the config button does not come back according to the visibility that was last requested; it just keeps whatever state the control had. Second, the LISY distance button's visibility follows the camera-LISY availability instead of the distance-LISY availability, so it appears or hides for the wrong feature. Third, in the tempomat "auto off" state the active and inactive images are swapped. Users should see the buttons and icons that match the real configuration and state.

The `ConfigButtonVisible` getter returns `buttonConfig.Visible`, and in the mode-handling block near the smart-panel config image, the code assigns `buttonConfig.Visible = ConfigButtonVisible`. That is effectively a self-assignment, so it restores nothing. If another branch probably changed `buttonConfig.Visible` earlier, the requested visibility is lost. I want the setter to store the effective value, `value && ConfigButtonAvailable`, in a new `m_ConfigButtonVisible` field that defaults to true. The setter then applies that field to the button, and the mode block reads the field back. I am not changing the getter to return the field, because other callers may rely on it reflecting the control's actual state. `CameraButtonVisible` keeps its current computation. One edge case is that availability is only combined in when the setter runs. If `ConfigButtonAvailable` changes later, the stored value is not re-evaluated. That needs a look at how the availability setter interacts.

In the LISY distance visibility setter, the condition uses `CameraLisyAvailable`, which is clearly a copy-paste slip. The property governs `simpleButtonLisyDistance`, so both `Visible` and `CameraButtonVisible` should be gated on `DistanceLisyAvailable` instead. After that, `CalculatePanelWidth` still runs as before.

For the tempomat, when `TempomatState` is `AutoOff`, the ternary currently picks `TempomatAutoOff` when `IsTempomatActive` is true and the "on" variant otherwise. That is inverted. I swap the two branches so the active state shows `TraktorDriveInfoTempomatOnAutoOff`.

Tests should pin down three things. Hiding the config button, switching modes and switching back should leave it hidden, and setting it visible should show it again. With camera LISY available but distance LISY unavailable, the distance button should stay hidden, and the reverse case should show it. In AutoOff, the active tempomat should get the "on" image and the inactive one the plain AutoOff image.